Two things go wrong on Mono. When I give one note a font and later choose a different font for another note, the first note loses its font, both on screen and in the saved file. Printing is also unreliable. Once a print or a preview has run, the next one can behave like the previous kind, so a preview after a print may send another job to the printer. I want each note to keep the font chosen for it. A preview should never print, and a print should put every line of the note on paper exactly once and in order.

In the font handler shared by txtfont and txtfont2, a confirmed FontDialog1 result goes straight into ActiveNote.SelectionFont as FontDialog1.Font, and the colour is set the same way. On Mono the dialog disposes its Font object when it is shown again. The first note's selection then points at a disposed font. The choice for the second note quietly ruins the first, and the saved RTF no longer carries the size that was picked. The fix is to hand the note a clone of the dialog's font so the note owns its own copy. I would rather do that than create a new FontDialog each time, because the rest of the form probably expects the single FontDialog1. A clone also keeps the colour handling and the Try block exactly as they are.

The print trouble starts in CopyForPrint. It copies the active note's Rtf into richtextbox2 and returns, and PrintDocument1 keeps whatever PrintController it last had. Mono holds on to the controller from the last print or preview and uses it again. So the kind of output depends on what ran before, not on which button was pressed. Resetting PrintDocument1.PrintController to a fresh StandardPrintController in CopyForPrint, which every print and preview path goes through, gives each run a known starting point. The preview presumably sets up its own preview controller when it renders, and that still needs a check. The alternative is to patch each button handler separately, but then the reset lives in several places and one is easy to forget.

Tests come next. For fonts I need a helper that answers the Font dialog by size. I find the ListBox whose text is numeric, which is the size list, select the wanted entry with FindStringExact, and click OK. The test gives the first note 14, adds a second note and gives it 20, switches tabs, and asserts that the first note's SelectionFont is still 14. It then saves and checks that note.rtf contains \fs28, since RTF counts font size in half-points. That covers both what is on screen and what is on disk.

For printing, counting PrintPage calls cannot tell a preview from a real job, so I ask the printer. A helper runs lpstat -W all -o PDF and takes the highest PDF-n job number, or 0 if there is none. The extended test checks several things. The first preview reports two pages and mirrors the note into richtextbox2. The print that follows raises the job number by exactly one. A second preview still reports two pages and leaves the job number unchanged. That pins down both directions of the stale-controller problem.

A second helper reads the output back. CUPS-PDF writes to the printing user's ~/PDF, so I take the home directory from /etc/passwd rather than from the environment. The helper polls with Until until a file ending in job_<n>.pdf exists and pdftotext -raw succeeds. Then it splits the text on line feeds and form feeds and drops empty entries, so page breaks and blank lines don't count.

With that, a 151-line note printed once must come back as exactly those lines in order, so a missing, doubled or reordered line at a page boundary fails the test. I still need to look at the PrintPage handler to see how it carries position across pages. If that test fails, the handler is where the problem lies.